When a label holding a carving path is printed, the path's own outline is still inked into the printed image, even though the print is set to hide carving paths. A carving path should only be carved. In the printed image and the print preview, its stroke should disappear while any fill still prints. On a carving printer, the carved shape must not also show up as a drawn line.

The view for a path shape already has data triggers that hide the separate carving outline when OwnerDocument.IsHideCarvingPath is true. They write carvingPath.IsVisible, but nothing touches the shape's own Stroke. A path marked IsCarvingPath therefore still draws its stroke in the hidden-carving contexts, which means the printed raster and the preview. I want a trigger that fires only when both IsCarvingPath and OwnerDocument.IsHideCarvingPath hold. The existing MultiConditionConverter resource can combine the two bindings into one DataTriggerBehavior. Its action sets Stroke on the path to Brushes.Transparent. I will not hide the whole shape, because a fill on a carving path should still print. Transparent stroke keeps the layout and stroke thickness, so nothing shifts.

I will put this in a helper on App so the other App view that builds path templates can add the same trigger rather than repeat the binding. A test on the carving printer should add a carving rectangle beside the barcode and print through the print window. It should then check that the raster still reads the barcode and has no dots for the rectangle's outline, and that carving mode with the path data follows.